Macros have no way to write a value into a form item, column or matrix/grid cell. A SET command is wanted that takes "item|value[|type]", where the item is a keyword or an old-style plain item uid. Its value should be resolved from keywords or "SQL:" first, as other macro commands do. Existing macro commands must keep building and behaving as before.

In this command the objectType runs through GetSqlValuesToSet and then ReplaceDynamicKeywordsWithData, but only when it contains "$" or starts with "SQL:". The entry always runs through both. Each call names UniversalFunctionController without qualification and relies on a using directive to find it. SET needs its own controller in UniversalFunctions.Functions.Macro.Control, and that controller pulls in SBO.Businesslogic and UniversalFunctions.Model. Once those are in play, the short name UniversalFunctionController probably no longer resolves to one type for the macro command files. I still need to check exactly where the clash comes from.

I could rename a type or drop a using, but that would spread into other code. Writing the full name, UniversalFunctions.Control.UniversalFunctionController, at each call site is the smallest fix and removes the doubt. Inside this namespace, UniversalFunctions binds to the root namespace, so the full name resolves correctly. Every sibling command that makes the same call needs the same edit. Behaviour here must not change: the same arguments, the same SourceRow, and the same order of SQL resolution before keyword replacement. A test should confirm that the "$" and "SQL:" branch still resolves objectType, and that entry is still resolved on every run.